Settlements in a played scenario's world never get their town laid out, so they have no shops and no houses. The daily needs check still runs on them, treats them as unsupplied, and soon starts removing houses. Such settlements should be left alone. The pace of decline for real towns also feels far too quick and should be much slower.

Today OnDayEnd in SettlementNeeds skips only dead settlements. For every other settlement it draws on the shops' stock, and if the settlement hasn't grown it counts up _daysUnsupplied. Once daysUnsuppliedBeforeDecline (10) days in a row pass, it loses a house. A scenario world skips the initial build, so its region probably has no regionalBuilding, and such a settlement can never be supplied. It would count toward decline for no reason. The simplest fix is an early return when settlement.region.regionalBuilding is missing. I prefer that to special-casing scenarios, because the condition that matters is "no town laid out", whatever caused it. I'll also say this in the class summary. Ten days is too harsh for a real town, so I'm raising the default to 180.

Later days of the settlement's own growth and decline should shift other tests. The blueprint test's site in the headquarters region now needs clear ground around the selection, not just a free tile. A test should pin down that a settlement without a regional building keeps its state through many day ends. Its counter should stay untouched.